The shop item refresh code that decides which badge to show (first-pay versus regular gift) and what the right-hand number displays uses two cryptic booleans, `ff` and `pp`. They make the priority logic hard to read and easy to get wrong when someone edits the branches. Give them descriptive names so the intent is obvious. Displayed behaviour must stay exactly the same.

Right now the refresh computes `ff` from `data.HaveFirstPayReward()` and `pp` from `data.tt.PayPresent > 0`. It then uses both in three places. `first` is active when `ff`. `song` is active only when not `ff` and `pp`. The right-hand `rText` shows `FirstPresent` when `ff`, otherwise `PayPresent` when `pp`, and falls through to a last branch otherwise. Nothing is broken. The problem is that the two-letter names hide which flag wins, and the comments have to carry all the meaning. I'll rename them to `hasFirstPayReward` and `hasPayPresent`, which match the method and field they come from.

This is a local rename only. Both variables are declared and used inside this method, so nothing outside it should need to change. I'll keep the conditions, their order and the 999 scale threshold untouched so the first-pay priority is preserved. A test, or a quick manual check, should cover three cases: first-pay pending, gift only, and neither. In each case it should confirm which badges are active and what `rText` shows, and that these match the current behaviour.